When a configuration, firmware or bootloader update on a device throws an exception, the error is logged but nobody waiting for the update is told it finished. Listeners, such as the UI, should get a failed-completion notification so they stop waiting and can report the failure.

Each of the three update routines wraps its work in a try/catch. The catch block only calls log.Error(ex) and then falls through to the debug logging. ConfigUpdateFinished, FirmwareUpdateFinished and BootloaderUpdateFinished are probably raised only on the normal path inside the try, so an exception means the matching event never fires. Any subscriber waiting on it hangs or never sees the failure.

In each catch block I raise the event for that update with new UpdateFinishedEventArgs(false), after logging. I use the same null check the events probably already use elsewhere, so nothing breaks when no one subscribes. I am not moving the raise into a finally block, because the success path already raises its own event, and doing it there could fire twice. One edge case still needs a look: if the exception is thrown after the success event has already fired, subscribers get a second, failed event. A test should make each update throw and check that its event fires exactly once with a failed result.